The data classes for the SB059 consumption tax return mix two naming styles. The sales, purchase and price-schedule body sections and the schedule's row class use descriptive English names, and the row's fields are also English (SerialNumber, GoodsCode and so on). Their own header classes and the surrounding model use names that follow the XML element paths and codes, such as XfsYanSBBodyDataNDSXMXDataHead. This makes the model hard to check against the declaration schema. I want these classes and row fields named after the schema elements they map to, like their neighbours, with the serialized XML staying exactly the same.

The SB059 body includes three sections serialized as DataFB067, DataFB071 and DataFB074. Their types are currently ProductSales, ProductPurchase and TaxItems. Each section's DataHead field, though, is typed with a schema-path name such as XfsYanSBBodyDataJYBDataHead or XfsYanSBBodyDataNDSXMXDataHead. The FB074 rows are TaxItemRow. Its fields are called SerialNumber, SellingPrice, ConsumerTaxPrice and so on, while the ElementName on each attribute is XH, XSJG, XFSJSJG and the like. Anyone comparing a field to the schema has to translate every name by hand. The same drift shows up in the SB039, SB068, SB101, Xfs, Yys and Hd models, so I am making the same kind of rename across all of them.

I am going with the schema-derived style, not English names for the header classes as well. The headers and the field names on the owning body already follow the element paths, so aligning the few English-named types to them touches the least code. The new class names are built from the owning section plus the code: XfsYanSBBodyDataJYB, XfsYanSBBodyDataJGB, XfsYanSBBodyDataNDSXMX, and XfsYanSBBodyDataNDSXMXDataRowsNDSXMXRow for the row. Each row field takes the name of its element, for example XH, JYTBZSPTM, XSJG and BZ.

The key constraint is that the XML output must not change. In this file every renamed member keeps an explicit name in its attribute. The row fields carry ElementName. The array keeps XmlArrayItem("FB074Row") and XmlArray("DataRows"). The owning body names the sections DataFB067, DataFB071 and DataFB074 explicitly. So renaming the types and fields should not alter element names here. The risky places are where an element name comes from a field or class name with no attribute. The Yys model documents that PB006 and PB011 are taken from field names, and in SB101 each section is named after its field. In those files I rename only types, never the fields. Classes used as a document root need an XmlRoot so the rename does not leak into the output. SB101 has XmlRoot("ZZS"), and any other root class still needs a look.

Everything that builds or reads these objects also has to change. That includes code that creates TaxItemRow and assigns SerialNumber or SellingPrice, and code that declares ProductSales or TaxItems. The compiler will find these. Doc comments that still mention old names, such as "Same LB, DKBZ and XH rules as VatInvoiceRow", probably need updating too. A test should fill in a complete SB059 body, including several FB074 rows with every field set. It should then serialize the body and compare the result byte for byte against output captured before the rename. It should also deserialize an existing file and check that the fields round-trip.